In FollowUserCamera_Shark, the follow logic in Update still uses names and comments from a pig-and-robot setup, such as RobotToPigVector and "assign to the pig". This shark script has nothing to do with pigs or robots. Also, a comment about Update's easing factor sits in restoreOriginalPosition, where it doesn't apply. Readers are misled. Clean this up without changing behaviour.

Update currently takes the vector from this object to gobjToFollow, zeroes its Y component, and builds a LookRotation from it. While mustLookToMe is true, it then slerps the current rotation toward that rotation by Time.deltaTime*4. The local variable is still called RobotToPigVector, and the comments talk about a pig and a robot. Those names probably came with copied code and describe nothing here. I'll rename the variable to targetDir. I'll also reword the comments to say "this object" and "the target", and describe the turn as rotating toward the quaternion rather than assigning it to a pig.

In restoreOriginalPosition there is a comment about the Slerp factor being deltaTime*4. It sits between the localPosition and localRotation resets, but that method sets localRotation directly without easing, so the comment belongs to Update if anywhere. I'll drop it. Update already explains the vertical-axis-only turn. The logic, the factor of 4 and the Y zeroing all stay exactly as they are. This is a rename and comment fix, so no test needs to change. A quick play-mode check that the object still eases toward its target is enough.